The rotating-image Draw method advances the angle on every call, but it never actually draws the image. It also ignores whether rotation has been started or stopped. The image should appear turned by the current angle and centred on CenterPoint. The angle should advance only while rotating, and the image should hold its last angle after Stop.

Today Draw(g, img) adds RotateAngle to m_dblCurrAngle and wraps it with % 360. It then reads CenterPoint into ptCenter and does nothing with either. Two things are wrong: nothing reaches the Graphics, and the angle keeps advancing even outside Start/Stop. The class already keeps an m_bRotating state, and I gate the increment on it. Because I don't reset the angle on Stop, the image stays at whatever angle it had reached and does not snap back.

For the drawing, GetRotateImage(img, angle) already returns the rotated bounding-box image. I draw that image so its centre lands on ptCenter, offset by half its width and height. GetRotateImage creates a new Image on every frame, so I wrap it in using to avoid leaking GDI handles. A test should check that the rotated image's colour appears around CenterPoint, that the angle wraps past 360, and that repeated Draw calls after Stop leave the angle unchanged.